The scrolling menu never fully stops after a finger drag. When the drag speed is not a whole number of 0.01 steps, the speed ends up oscillating around zero and the menu keeps creeping. The menu should come fully to rest after a swipe, as the zombie menu scroller should.

Today the script snaps velocidad to zero only when it lies strictly between -0.0001 and 0.0001. The friction step elsewhere in the update probably works like the one in movimientoMenuZombies. That step checks one sign per frame and moves the speed 0.01 toward zero. So a leftover such as 0.003 is never caught by the snap. It flips to about -0.007, then back to about 0.003, and so on. The same trap catches float residue from repeated 0.01 subtractions. The fix is to widen the snap band to one full step, so anything strictly between -0.01 and 0.01 becomes 0. A speed of exactly 0.01 still decays once and then snaps on the next frame. I should check the decay step in this file matches that 0.01.

movimientoMenuZombies needs the same threshold and comment update. Its "crosses zero" comment should also be reworded. A test should swipe by an amount that gives a speed off the 0.01 grid, such as 150.3. It should run many frames, then assert the speed is exactly 0 and the x position no longer changes.